The drawing tests point XDG_DATA_HOME at a per-process temp folder and write scripts there, but never clean up. Later windows opened by the same test process then find leftover scripts, and the variable stays redirected. Each test should leave the environment as it found it.

Right now the DrawingTests constructor sets XDG_DATA_HOME to DataHome, a temp directory named after the process id. Scripts are written under ScriptPath inside it. Dispose only calls Close(). So the scripts stay on disk, and the environment variable stays overridden for the rest of the process. Because DataHome is static and shared, a later test or window that reads scripts from XDG_DATA_HOME probably picks up whatever an earlier test left behind, which makes outcomes depend on test order.

I capture the original XDG_DATA_HOME in a readonly field before the constructor overwrites it. In Dispose, after Close(), I delete DataHome recursively and then restore the variable. Close has to run first so the form no longer holds the scripts. Restoring null correctly unsets the variable when it was never set. Directory.Delete throws if DataHome is missing; that still needs a look, in case a test can dispose without anything having created it. A test should check that a fresh instance starts with no scripts left.